The database-failure watcher is out of step with the rest of the project. It still formats its failure message through the old text helper, and it decides which scenes should skip the failure dialog using the old scene enumeration and its boot and quest ranges. Other code now uses the shared string formatter and the scene-name enumeration. I want this watcher to match them, so that it builds and behaves correctly. Failures hit during start-up or title, or during match and in-game performance scenes, should be dropped. Failures in menu scenes should still bring up the reset dialog.

Right now the initializer sets m_isFailed and builds m_failedString with TextUtility.Format, passing the MSG_MASTERGET_D_ERROR_KEYNOTFOUND text and the code 25000. Update calls failedDialogAndResetGame, which compares GetNowScene() against SceneChanger.SceneType values. The cut-offs are BOOT, QUEST_PLAY..QUEST_CHALLENGE and F_QUEST_PLAY..F_QUEST. Inside those ranges it clears the flag and returns. Other files have moved their message formatting to StringUtility.Format, and one now imports SceneChanger with a static using. So this file probably no longer matches the current helpers or scene types, and it needs to follow them.

The formatting change is one call and keeps the same arguments. The scene checks need more care. The ranges are not renamed one for one: they map onto the scene groups the game has now. "At or before TITLE" stands in for the boot check. MATCH through PERFORMANCE_VICTORY_POSE and JUST_MEET through BONUS_SHOTSAVED become the two in-play bands. I'm keeping the ordered <= and >= comparisons rather than listing each scene, because the existing comment says the checks depend on enum order. That means I still need to look at SceneName. TITLE must sit after every start-up scene. Each band must be contiguous, with nothing menu-like between its ends. Any scene added later between those bounds would silently lose its dialog. The comment above the checks still names the order of the SceneType values, so it also needs a look.

A test should cover three cases. In TITLE or any earlier scene, the flag clears and no dialog appears. In scenes at both ends of each band, the flag also clears. In a menu scene outside all three ranges, the dialog shows the 25000 message and the game resets.